The data view that moves collateral out of a credit account into the product's normal stock account has stopped compiling. The enum members it uses for security status and collateral action no longer match what the API and shared types expose. The view should build again and keep its behaviour. It should still list only normal-status collateral securities for the current trade unit, and still send credit-to-normal transfer-out orders.

Right now the view fills its transfer source by keeping positions whose TradeUnit matches its own and whose collateral security from DataCoach has status SecurityStatus.SecurityNormal. Then it opens TransformView and places orders with TRXCollateralActionType.TRX_COLLATERAL_ACTION_OUT_COLLATERAL. The enums have been renamed across the project. The repay view now uses RepayType.Contract. Its collateral transfers use FromNormalAccountToCredit and FromCreditToNormalAccount, and there are similar renames for approval status and future price type. So the old member names here no longer resolve.

The fix is a direct rename here: SecurityStatus.Normal for the filter, and FromCreditToNormalAccount both for TransformView.Show and for the Action of the TRXCollateralInOrOutOrder. The dialog and the order should go on carrying the same action, as they do today, so the direction the dialog shows matches what is sent. Nothing else about the logic should move. It still skips a security the lookup returns as null and skips any status other than normal. It still looks up the stock account by ProductID and sends NormalTradeUnit from that account. I should check that the new names map to the same underlying values, so the wire values for action and status don't shift. A useful test feeds in one normal and one non-normal security and checks that only the first is listed. It should also check that a placed order carries the credit-to-normal action.